Saving a log entry whose notes contain the text "]]>" goes wrong. The notes are written as a CDATA section, and that sequence either makes the writer throw, which aborts the save with only a logged error, or produces XML that can't be read back. Both the full save and the single-entry save are affected. Notes with any content, including "]]>", should save and reload intact.

Right now both the full save loop and the single-entry fast save call XmlTextWriter.WriteCData directly with rec.Notes or entry.Notes. A CDATA section cannot contain "]]>". Depending on the writer it either throws an ArgumentException, which the save's catch block swallows and logs, so the file is left incomplete, or it writes a premature terminator. Either way, a user's note containing that text breaks persistence. The fix I'll use is the standard one: split the notes into several adjacent CDATA sections. I cut after the "]]" at each occurrence of the CDATA_END constant, so the ">" starts the next section. When reading, adjacent CDATA sections join back into the original text. This keeps the CDATA form the existing files use and avoids switching to WriteString with entity escaping.

I'll put this in one private static helper and call it from both write sites so they can't drift apart. The edge cases are several occurrences in a row, such as "]]>]]>", and a terminator at the very end, which leaves a trailing CDATA holding only ">". That is harmless. I also need to check that CDATA_END really is "]]>", since the +2 offset depends on it, and that the loader reads the element's full text, probably via ReadElementContentAsString or InnerText, rather than only its first CDATA child. A round-trip test should cover notes containing "]]>" in the middle, repeated, and at the end, for both save paths.